When an enemy loses its target, it keeps attacking. Its range check still uses the last distance it measured while chasing. If the player slipped away while close, the enemy keeps firing and playing attack sounds at an empty spot. Enemies should attack only while they actually have a target.

In Enemy2's update, the attack check runs every frame. It compares `dis.x` and `dis.y` against `AttackKyori` and only checks that `stop` is false. `dis` is refreshed only while chasing, so once the target is lost it keeps its last value. The old comment claims the initial 10 keeps the enemy out of range, but that only holds before the first chase. After a close chase, `idoustop` stays set and `ATime` keeps counting toward an attack. The fix is to also require `Player != null`. That is cheaper and clearer than clearing `dis` at every point where the target is lost, since I'd have to find all of those places.

Enemy3 and Enemy4 share the same check, so they need the same guard. It is worth confirming that `Player` really is cleared when the target is lost. A test should bring the target inside `AttackKyori`, let the enemy lose it, run past the attack interval, and assert that no attack sound plays.